When a column's auto-filter condition is Default, the filter editor in the column header does not show the typed value after the grid's filter is refreshed. Default-condition filters are applied as Like filters, so the header should read them back the same way and keep displaying the user's value.

Right now UpdateAutoFilterValue hands the column's own AutoFilterCondition straight to FilterHelper.GetAutoFilterValue to pull the column's value out of the column's part of the grid's filter. As the doc comment and this fix assume, a Default condition's filter is built as a Like. Reading it back with Default probably doesn't match that shape, so the wrong value, likely null, ends up in AutoFilterValueProperty and the header editor goes blank or shows something off. I still want to confirm exactly what FilterHelper.CreateAutoFilterCriteria produces for Default.

The smallest fix that keeps read-back symmetric with building is to map Default to Like right in UpdateAutoFilterValue. Every other condition passes through unchanged. The value is still set with SetValueNoCallback, so nothing re-filters. I could instead teach GetAutoFilterValue about Default, but that helper may have other callers, so keeping the mapping local is lower risk. A test should set a Default-condition auto filter, trigger the update, and check that AutoFilterValue holds the typed text.